The arrow drawn in this UI preview is misplaced whenever its bounds do not start at the left edge. The arrow tail's horizontal position ignores the bounds' X offset, while the arrow line does account for it. So in any offset area the tail and line come apart. The tail should follow the bounds wherever they sit, in both the full-size and narrow preview layouts.

In two layout cases, arrowTail is computed as bounds.Width - hDiv for x. The arrow line rectangle starts at bounds.X + hDiv, and both use bounds.Y + vDiv for y. The tail's x is therefore correct only when bounds.X is zero. The existing comment even says the tail assumes the bounds start at the left edge. With a nonzero X, the line shifts right but the tail stays put, so the arrowhead detaches from its shaft.

The fix is to use bounds.Right - hDiv, which equals bounds.X + bounds.Width - hDiv. It keeps the same one-division inset from the right edge and adds the offset. I'll drop the comment about the left-edge assumption, since it no longer holds. I'm not touching the line rectangles or the divisions.

Other cases in this switch probably deserve a look for the same pattern. A test should render with a nonzero bounds.X and check that the tail sits hDiv to the left of bounds.Right. It should also check that the result is unchanged when X is zero.